Card suit colours, the board shadow, and the tall and top-row tabs on the challenge screen cannot follow the active colour theme, because no colour tags exist for them. Those parts should recolour with the theme like the rest of the UI, with each tag mapped to a sensible theme slot.

Right now `ColorTag` is declared twice. One copy gives every member an explicit number, grouped by screen (challenge tags sit in the 2500s, achievements start at 3000). The other is a plain sequential copy beside `ColorTagToThemeIdx`, and its note says the order and values must match A2. Adding tags to both would keep two numbering schemes in sync by hand. So I drop the sequential copy and keep only the explicit one. Any code that relied on the sequential ordinals still needs a look.

In the explicit enum there is a free gap between `ScoreboardHighlight` (18) and `TabActiveBG` (25). `CardRed`, `CardBlack` and `BoardShadow` take 19–21 there. The six challenge tall/top tab tags take 2511–2516, right after `ChallengeWideTabDeselectedBG` (2510). No existing value moves, which matters because these tags are probably stored as integers in assets. Each new tag also needs a case in `ColorTagToThemeIdx.Map`: CardRed→11, CardBlack→12, BoardShadow→5, tall tab BG selected/unselected→1/3, FG selected/unselected→4/7, top tab panel→1 and BG→2. I still need to check what `Map` does for a tag it has no case for. A test should pin each new tag's numeric value and theme index, and confirm the existing tags keep theirs.